In MoveThenTurn, the private flag that tracks whether this component itself blocked attacking is called `boo`, which says nothing about its purpose. Give it a name that makes clear why it exists, so future readers don't misuse or remove it. Behaviour must stay the same.

MoveThenTurn caches State in Start. Under some condition it sets state.IsNoAtk to true and sets `boo` at the same time. Later, when state.IsTurn holds, it clears IsNoAtk only if `boo` is set. So the flag records ownership. It keeps the component from clearing an IsNoAtk that something else set. A comment already explains this, but the name `boo` hides the intent wherever the flag is read. I'm renaming it to setNoAtk so the condition in the IsTurn branch reads on its own.

This is a pure rename of a private field. The assignment in Start and the check in the IsTurn branch both switch to the new name. No logic changes. Because the field is private, nothing outside the class can refer to it, though a project-wide search for `boo` is still cheap. No other files change alongside this. No new test is needed beyond confirming the component still clears IsNoAtk only when it set it.